In the power-up selection code, the local that saves the extra-life entry's weight is named `abilityBoost`. The name misleads anyone reading or changing the weighted draw. It should say that it holds the extra-life bias, and behaviour should stay exactly the same.

The draw looks up the ExtraLife entry with list.Find and saves its m_bias in a local. If LivesScript.Instance.NumLives is 10 or more, it sets that bias to 0 for this draw only, then puts the saved value back after the pick. The saved value is called `abilityBoost`, which has nothing to do with what it stores. A reader could easily think it adds some boost to an ability, when it is only the weight to restore. I am renaming it to `extraLifeBias` at both places it is used: where it is declared and where the bias is restored.

I am leaving the logic alone. The null checks, the 10-life threshold and the doubling of weights for entries not chosen all stay as they are, so behaviour does not change. Similar naming cleanups in other scripts go with this rename. A test, if wanted, only needs to check that the ExtraLife bias has its value from before the draw once the pick is done.